The sound editor dialog's two group boxes, for system sounds and for file or URL, are declared and created with the bare name GroupBox. With other types being added around the Infragistics.Win namespaces, that name may stop meaning the Windows Forms group box. The file should keep building, and the dialog should keep its usual group boxes.

The dialog declares grpSystemSounds and grpFileOrURL as GroupBox and creates them with new GroupBox() in InitializeComponent. C# checks the enclosing namespaces, Infragistics.Win.Misc.Design, then Infragistics.Win.Misc, then Infragistics.Win, before it looks at the file-level using directives. So a type named GroupBox in one of those namespaces would win over System.Windows.Forms.GroupBox. Such a type probably exists or is coming. I should confirm which one it is.

I will write System.Windows.Forms.GroupBox in full, in both the field declarations and the constructor calls. A file-level alias would not help, because an alias sits at the same low priority as the other using directives. An alias inside the namespace would work, but it changes more than needed for two fields. CheckBox, ComboBox, TextBox and Button stay unqualified. I should check that none of them clashes too. If the designer regenerates this code, it could drop the qualification. A test should show that the project builds and that the dialog opens with both group boxes holding their child controls.